On the Sync Failures screen, re-syncing one image or all images can remove images from the list even though they never uploaded. The upload call reports failure by returning rather than throwing, so the screen treats every return as a success. Only images that actually sent should leave the list. A failed re-sync should keep the image listed, and a failed "re-sync all" should stop and report that it could not sync all images. Also, if loading the failure list errors, the screen should show an empty list.

Right now SyncFailureViewModel awaits Sync.Upload_unsynced_assets(record) and then drops the record from bad_inv whenever the call does not throw. The upload routine in the sync service returns a bool. On a failed upload it alerts and returns, and on that path it is being changed to return false explicitly. So a rejected upload is silently treated as done. The image disappears from the list while the stored row probably still isn't marked as synced.

For the single-image path, I check the result and return early on false. The image stays listed, and I don't log a second error, because the upload already alerts the user. For SyncAll I want the existing "first failure stops the loop" behaviour to hold for false returns too. Converting a false return into an exception gets that: the loop stops, records already sent stay removed, and the surrounding catch probably produces the "Unable to sync all images." message. I prefer that to a break, which would fall through to the success path. The message includes record.filename.

Separately, bad_inv_ starts as null. If Get_error_inventory throws in the constructor, the list binds to null and later ToList calls would fail, so I initialise it to an empty list and fix the comment. A test should cover a photo that can't be resent. Selecting it and then running "Re-sync all images" should leave it listed, never print "re-synced", and leave Sync_attempted false.